The repository content dialog of the base tree settings lets users browse a settings repository, and save, reset, delete, refresh or close it. It offers no way to set a single attribute: given a name, a value and a lock choice, write it into the repository being shown and see the result. I want that action available from the dialog. It should do nothing when no name is given or no repository manager is open. If the write fails, the user should get a message. The callback handlers in this class, and in several sibling dialog models, should also build and dispatch cleanly.

Today LORDELORTreeSettingRepositoryContent extends CATTableModel and implements CATTableModelTypeEx. Its dialog callbacks (onCreate, onDocumentChanged, onCellSelect, onClose, onRefresh, onSave, onReset, onDelete) are all declared with override. These handlers are wired to dialog notifications by name and take the usual (CATDialog, CATNotification, Object) triple. CATTableModel probably does not declare them as virtual members, so override has nothing to bind to and the compiler will likely reject it. The same pattern shows up in LORDELORBaseTreeModel, BaseTreeAddNewRoot, the settings tab handler and the tree adapter methods, so I'm fixing them together.

I'm switching these handlers to virtual rather than dropping the modifier entirely. That keeps them open for subclasses to specialise and matches how the sibling classes are being declared. Name-based callback dispatch still finds a public instance method either way, so the change to virtual should not alter which method a notification reaches. I should still check that no subclass in the project relies on these members through a base-class signature.

For the missing "set attribute" action, I'm making the class partial and putting the new handler in a companion file. The main file already holds a lot of table logic, and the new handler only needs the existing fields: _manager, _repositoryName, the _Name and _Value text fields, the _ComboLock combo and _Frame. The handler returns early when _manager is null or the name text is empty. It maps the lock selection to 1 only when the selection equals "true" and to 0 otherwise. It catches CATSettingException and shows a "Set Failed" message box. It calls update() afterwards, even after a failure, so the table always reflects what is actually stored. The dialog definition probably needs a button bound to this handler by name, and that still needs a look.

A test should cover four things. A set with lock "true" stores the attribute as locked. Any other lock selection stores it unlocked. An empty name or a null manager leaves the repository untouched and does not throw. A rejected write produces the message and still refreshes the table. I would also confirm the existing save, reset, delete and refresh callbacks still fire from the dialog after the modifier change.